The pond page code has unclear names. A local called card1 sits next to card. The timer handler is named as if it handled an Elapsed event, though it is wired to a DispatcherTimer's Tick. The selection callback takes a parameter named obj. Rename these so the code reads clearly, with no change in behaviour.

The page's setup loop builds a pond card and a switch card for each pond. The switch card lives in a local named card1, which reads like a second pond card. The timer is a DispatcherTimer whose Tick event is hooked to a method called MTimer_Elapsed. That name points to the Elapsed event of other timer types, and anyone looking for the Tick handler would miss it. Item_Selected takes an int named obj and passes it straight to setIndex, where it is plainly an index. I'll rename these to switchCard, MTimer_Tick and index. The bodies, the 100 ms interval, the setIndex(0) call and the exception swallowing all stay exactly as they are.

The handler's only subscriber is the mTimer.Tick line in this file, so I rename both in step. Item_Selected takes the parameter by position, so renaming it affects no caller. Elsewhere in the same cleanup, frm2 locals become frm and the bare kind 12 becomes a named constant. This is rename-only work, so there is no new behaviour to test. A build, plus a check that the cards still switch on selection and on the timer, covers it.